KatalogArtikelBild treats two images as different unless they share the same byte array, even when the bytes are identical. Images with equal content should compare equal and hash alike, so that article comparisons, sets and dictionary keys behave correctly.

Right now KatalogArtikelBild.Equals compares Name by value but Bild with object.Equals. For a byte[] that is a reference comparison. GetHashCode follows the same path and uses the array's reference hash. Equality and hashing agree with each other, but two images deserialized from the same bytes come out unequal. That probably also affects KatalogArtikel, which compares its Bild with Equals. The other parameter classes already compare their Eanliste by content with IstGleich, yet they hash by reference, so they have the opposite mismatch.

I'll compare Bild with the existing IstGleich extension from GlobaleDefinitionen.Extensions. For the hash I'll add a content hash, InhaltsHash, and use it here and for Eanliste in those classes, so Equals and GetHashCode agree everywhere. Both helpers have to accept a null receiver, because Bild and Eanliste can be null. I still need to check that IstGleich does that, and that null equals null. Tests should cover equal bytes in separate arrays (equal, same hash), differing bytes, and null against empty and against null.